Several names in the text-editing and stylesheet code are placeholders that hide what the values are. In ApplyTextEditToStorageString the parameter is called tmpString, but it is the caller's persistent storage string and is edited in place. The debugger widget stores the output flag in a variable called storageTextSetter, although the flag only reports whether the text changed. The stylesheet escape parser uses astart and tslice. Each should get a name that says what it holds. Behaviour must not change. The goal is to make the in-place mutation and the escape-error path easier to read and review.

ApplyTextEditToStorageString takes a TextEditResult and a StorageString. It walks the modifications and applies each one directly to that string's ByteList. For an insert it works out the byte offset with ByteIndexForCodepoint and transcodes the inserted bytes if the encodings differ. It then grows the list, shifts the tail right and copies the new bytes in. For a delete it shifts the tail left and shrinks the count. The argument is therefore not temporary at all: it is the caller's long-lived buffer, and the method changes it in place. Calling it tmpString suggests a scratch copy, and a reader could wrongly conclude that the caller's data is untouched.

I am renaming the parameter to storageString. That matches the type and the XML summary, which already says "a StorageString in-place". Every use inside the method has to follow: AsStringView, Encoding, ByteCount, ByteList.EnsureCapacity, SetCount and GetContentPtr, in both the Insert and Delete branches. The leftover local lineCount is also a poor name, since it is really a byte offset. I am leaving it alone so this pass stays a pure parameter rename.

The same problem shows up at a call site in DebuggerWidgets. There the out bool is named storageTextSetter, which sounds like a callback or a setter. The method only sets changed to true once it actually modified bytes. textEdited describes that, and it reads naturally in the if that follows, which re-parses the value with ParseOrKeep and sets changed = true. In the StyleSheet escape handling, astart is the reader position before the backslash and tslice is the slice of the malformed escape sequence. escapeStart and escapeText say so directly. They feed LogErrorAtPositionFromTo and sb.PushArray exactly as before, and the Slice arguments stay the same.

A parameter rename in C# does matter to any caller that passes the argument by name. A caller using tmpString: would stop compiling. I should search for named-argument uses across the project and fix any I find. Positional callers like the one in DebuggerWidgets are unaffected. Other call sites in files I am not editing here probably exist, and each one needs a check for named arguments. Local variable renames have no such reach.

No behaviour should change, so the existing tests are the main guard. If coverage is thin, a test should pin down the in-place result. It would insert into a StorageString of a different encoding than the inserted text, delete a range, and check the final bytes and the changed flag. It should also check that a zero-length delete leaves changed false. For the stylesheet, a test with a short \u escape should confirm that the error message quotes the same slice and that the slice is still pushed into the output.